Code that reaches the `TutorialUIManager` singleton uses several different accessors. This file uses `.I`, and other scripts use `_instance`, `GetInstance()` or unclear short member names. That makes call sites hard to read and search, and harder to refactor in one place. All access should go through one consistently named `Instance` accessor, with tutorial checks behaving exactly as before.

In this selector, the tutorial checks go through `Singleton<TutorialUIManager>.I`. That covers the plain `IsTutorial()` test, the ADJUTANT_LIST/FUSION check that names items "TutorialAdjutantItem_Fusion_" plus the index, and the coroutine that waits a frame before calling `TutorialEvent07_03_04_MakeArrow()`. Elsewhere the same singleton is reached through `_instance`, `GetInstance()` and short, unclear members. Other singletons such as `GPGSManager` and `NGUIBroadCast` are also reached through non-descriptive members. The spread of names is the problem: grepping for singleton use misses call sites, and any change to how the instance is resolved has to handle every spelling. I'm standardising on `Instance`, which every other caller will use too. I'm not adding a local cached field here, because that would give yet another access pattern.

Here I only swap `.I` for `.Instance` at the four call sites. The arguments, the `== true` comparisons and the surrounding naming logic stay as they are, so behaviour must not change. This relies on `Instance` returning the same object and having the same null semantics that `.I` had. I still need to check that in the Singleton base before removing the old accessors. A test should pin down that the fusion tutorial still names items by index and still creates the arrow after the one-frame yield.